When no dynamic assets customizer is found, the feature offer popup presenter's customization method returns null instead of a task. Any caller that awaits it without guarding against null fails. The method should always return an awaitable task, even when there is nothing to customize.

Right now the method looks up a customizer with GetDynamicAssetsCustomizer and uses a null-conditional call to Customize. When no customizer exists, the whole expression is null, and the comment already warns callers that they must allow a null task. Awaiting a null Task throws a NullReferenceException, so every caller has to remember the special case. That is easy to get wrong, and it belongs inside the method anyway. The simplest fix is to coalesce the result to Task.CompletedTask, so the no-customizer path just completes immediately. I'll also rewrite the comment so it describes the new contract.

Nothing else about behavior changes. The cast of View to IFeatureOfferDynamicAssetsCustomizable still only happens when a customizer is found, and it still throws if the view doesn't implement the interface. Callers that currently null-check the result still work, though their checks probably become redundant and are worth tidying. A test should check that, with no customizer, the method returns a non-null task that is already completed and awaits without error.